The SQLite data classes each build the WHERE part of their restore commands in their own way, through separate helpers kept outside the SQLite layer. I want every such class to write its conditions the same way, as SQLite parameters, so clause placement and parameter naming stay consistent.

Today DAndroid's restore UPDATE gets its condition from the GenerateCommand extension on StringBuilder, imported from Editor.Domain.Basic. DSeniorIos uses a different call, SqlWhereHelper.BuildWhere, imported from Editor.Domain.SQL.Interface. Two routes build the same kind of clause, and the domain layer ends up shaping SQLite command text. I am moving both callers to one AppendWhere in the SQLite layer's Basic namespace. It is generic over DbParameter, so the existing parameter lists fit unchanged. I qualify it as Basic.SqlWhereHelper in case a type with the same name is still visible elsewhere. I also mark the classes partial so their shared command code can live in another part.

In DAndroid the call must still come between SET and RETURNING, because SQLite needs RETURNING last. The UPDATE text has no " FROM ", so the helper's WHERE detection scans the whole text. It should open a fresh " WHERE (" unless the SET part happens to contain "WHERE ". A null or empty list writes nothing, and whether the old helper behaved the same still needs a look. The generated @w names must not collide with the SET parameters. A test should pin down the WHERE-before-RETURNING order, the parameter count and the grouping of nested conditions.